When a report sorts its output (frmReports sends a parameter "order" such as " order by login desc"), the generic select over a table or view ignores it. So sorted reports like SE01 over vSestavaUzivatele come back unsorted. The sort should be applied after the report's conditions. The row count for the same query should stay correct and should not be affected by the sort.

Today obecnySelect builds the select from @select, the @id/@uid restriction, equality on parameters named like table columns, and @where. The ridiciParametry list does not contain "order". So an "order" parameter is probably treated as a column-equality candidate or silently dropped, and it never reaches the SQL. I'll add "order" to ridiciParametry and read it the same way as select and where: skip it when it is empty and pass it through prevedSql. Because the text may use a table alias (for example "order by a.platnostOd"), it also has to go into najdiAlias together with select and where. The value already carries "order by", so I append it as-is after the whole statement. When pocitat is set, I leave it out. An ORDER BY inside the "select count(*) from (...) q" wrapper is pointless, and leaving it out keeps the counting query simple.

The test should call the real view with "1=1" as the condition. It should compare the login sequence against string_agg ordered in SQL for both a descending sort and a bracketed column name, since prevedSql has to handle "[login]". It should also check that GetResultRowCountFromDataStore, given the same parameters, matches the number of rows returned.